The assembly details list marks unsigned assemblies as strong-named, and its path is never filled in even when the load path is known. Separately, a by-ref nested type such as "A+B&" is displayed as "A+B" instead of "A.B". Callers need correct strong-name flags, paths and display names.

The assembly details are built from the AssemblyName held in the AssemblyProperty. strongName is set from GetPublicKey() != null, but for an unsigned assembly that call can return an empty array rather than null, so the flag comes out true. I'll require a non-empty key. The path field is never set. Since assemblyPaths is keyed by name, I'll fill it with TryGetValue, which leaves it null when there is no entry. A test should check that a listed system assembly such as System.Xml reports a path to a file that exists.

In FullName2DisplayName, the '+' of a nested type is turned into '.', but when '&' is present the code cuts from fullName, not from displayName, which throws the conversion away. I'll cut from displayName. This probably works because the conversion keeps the length, so the index found in fullName still fits, but that needs a check. I'll fix the comment to say "A+B&" gives "A.B" and pin that case in a test.